In the VODKA+ panel, ticking the rain fix does nothing when the game profile already says rain_fix = off. Prefs keep "off" and the profile is never updated, so the old value always wins. Saving can also be held up on a profile that allows Frame Warp, even with warp left off and no runtime present. Wanted: the rain box is saved exactly as ticked into both the profile and prefs. Saving other settings, such as workers or the GPU diagnosis, must not depend on warp unless warp is checked.

In Menu75's Save handler, the prefs value for rain_fix is built as "on" only when the box is checked and the profile's rain_fix is not "off". The profile text is patched only for reflex, frame_warp and frame_warp_reach. A profile saying off therefore overrides the checkbox permanently: the user ticks it, prefs get "off", and settings.ini still says off. Separately, `lit` is warp.Checked OR ProfileWarp75(Extra()). When the profile permits warp, for example with the dlss upscaler, `lit` is probably true even with warp unchecked. That likely makes the save path want a warp runtime that isn't installed, so an unrelated save gets stuck.

I make `lit` depend only on warp.Checked. Only an explicit warp choice should pull in warp requirements. I add rain_fix as a fourth key to the "unchanged" comparison and to the Patch7 chain. The untouched-panel case still returns `before` verbatim, and the profile now records the box's state. The prefs value becomes the plain checkbox state, matching what SetPrefOn already receives. I considered keeping the profile-wins rule and only fixing prefs. That leaves the two files disagreeing, so I write both.

The test should use a Save7 settings.ini with rain_fix = off, gpu set to VODKA and the upscaler set to dlss, with no warp runtime. In one pass it flips rain, flips the GPU diagnosis and picks the third workers entry. It then asserts "rain_fix = on/off" in the ini and "rain_fix=on/off" plus "subrender_workers=6" in File75's prefs. It also asserts that nextDred follows the tick and that the diagnosis box showed the previous state. Asserting that the probe ran exactly once checks that the dialog isn't reopened. Running both tick values covers off→on and the reverse.